FuzzyDupes still builds against the old data-import library (the VALSANO.DBImport / KS.DBImport namespaces and their type names). That library is being replaced by VALSANO.UniversalDB. All data access, including Outlook contact deletion in the edit layer, should use the new library so the application builds and runs against it alone.

In this file, the imports pull in VALSANO.DBImport. EditOutlook keeps a SelectOutlookContactFolderDialog instance. It creates that instance and calls InitDelete only to get an Outlook session for deletion, and CloseConnection closes it again. The new VALSANO.UniversalDB library exposes the same Outlook folder dialog under the name frmSelectOutlookContactFolder. So here I swap the using directive, the field type and the constructor call, and leave the InitDelete and CloseConnection usage as it is. I am assuming the new form keeps InitDelete and the close/dispose members with the same meaning. That still needs a check against the library, not a guess.

The move has to happen across the whole project in one go, because leaving the old reference anywhere keeps both assemblies in play. Other sites need the same treatment. WindowsContactsReader becomes clsWindowsContactsReader. Fully qualified KS.DBImport names become VALSANO.UniversalDB. The misspelled DBFTypes.CVS in the project loader becomes CSV. A test should open a CSV project file through OpenProject and ReopenProject, with both a semicolon and a TAB delimiter. That pins down the new library's loading path, including quoted fields that contain the delimiter or line breaks.